The view models declare property accessors with expression bodies (`get =>`, `set =>`). That syntax needs C# 7, so the shared code probably fails to build wherever the compiler is limited to C# 6. The one-line summary comments also break house style. Both should follow the block-bodied, multi-line style used elsewhere, with no change in behaviour.

`BindableRestaurant` declares `IsSelected` and `IsFavorite` on single lines, with expression-bodied `get` and `set` that call `SetProperty`. The same pattern appears in `FilterOption`, `SelectableObject<T>`, `VendorInfoViewModel`, the checkout view models and others. Expression-bodied accessors arrived in C# 7. Expression-bodied methods and read-only properties such as `ToString() => Name` or `IsAvailable => Restaurant.IsAvailable` are valid in C# 6, so I leave those alone. Only the accessors get block bodies, the getters with an explicit `return`. I also rewrite the summaries on these classes as multi-line comments to match the rest of the code.

I keep each setter's visibility exactly as it is, so the `private set` in `VendorInfoViewModel` and elsewhere stays private. `MenuOption` already has a block setter that uses the result of `SetProperty`, so only its getter changes. The rewrite has to be applied across all affected files, including some I still need to check. A build with the language version pinned to 6 would confirm nothing was missed. A simple test that setting `IsSelected` still raises `PropertyChanged` guards against slips.